The rule tests leave three behaviours unchecked, so any of them could break unnoticed. From level 8 on, every target should get an arrow and the arrow for the closest one should stand out from the rest. A challenge level should count as completed when its timer runs out. On a phone, both the gyroscope and the accelerometer should turn the view. I want tests that play these cases through and pin them down, with each behaviour checked on its own.

The test class drives real play sessions through Play.Level and scripted commands given to p.Do, such as waits and aiming. The data coverage test that follows checks levels, behaviours, strings and the navigation tables. Nothing in it asserts the arrow layout from level 8, challenge completion on timeout, or motion-sensor camera control, so I am adding one fact for each in the same style.

For the arrows, I play level 8, wait 3.5 seconds for the start and aim at "Ultralink(Clone)". I expect the "Arrows" object to hold Game.Level.MaxTargetCount children. Only the ones whose "Arrow Graphics" renderer is enabled count as live, and that count should be Game.Level.MaxUltralinkCount. Sorting the live arrows by x scale, the largest should be 1 and the smallest 0.5. That is how "the closest stands out" becomes something I can check, and it relies on those scale values being the ones the code really uses. That still needs a look. For the challenge, I play level 7 with GameData.CurrentLevelProgress set to 6. I check that the "Start Challenge(Clone)/Text" reads "Challenge!", wait 61 seconds, and then expect progress to be 7 and a "Level Complete(Clone)" object to exist. The 61 seconds assumes a one-minute challenge timer, probably, with some margin added.

For the phone, I start level 1 with "--platform Android" and either "--gyro" or "--accelerometer", so the two input paths are tested separately. The gyro case feeds a quaternion of about 45° of yaw and expects the camera's forward to turn by more than 20°. The accelerometer case settles first on flat gravity, then tilts, and expects more than 10°. I keep the thresholds loose on purpose, so that smoothing or filtering doesn't make the tests flaky. The "gyro" and "tilt" commands and the launch flags have to be supported by the Play harness, and that still needs checking.